The communication jobs tag themselves with inconsistent job-type names. The same kind of work, such as a GUI parameter upload or an echo/false-signal curve read, is labelled differently from one job class to another. Job types should be uniform across all jobs, so that dispatch, logging and any code matching on job type treat equivalent jobs the same way.

This job's constructor tags it as JobTypes.upLoad. When the device has a "FalseSignal" variable, it also starts a CommJobEchoP2 tagged JobTypes.upLoadEchocurve. Sibling jobs use still other spellings for the same concepts: Upload, upload, UploadPageData, UploadFalseSignal, jobP3FalseSignal. So the same work carries several labels. Anything that switches on the job type has to know every variant, or it quietly mishandles some jobs. I'm moving every job onto one shared vocabulary. A whole-parameter GUI upload becomes uploadGui, and this P2 echo/false-signal load becomes deviceCurves.

I'm not adding aliases or keeping the old members alongside the new ones. That would only keep the duplication alive. Because of that, every reference to the retired members has to go, probably including the enum definition and any consumers that switch on job type. I still need to search for those and update them. A test should check that this job and its false-signal sub-job report the new types, and that no retired JobTypes members are still referenced.